When a plugin's Module.config gives a ModuleFolder with parent-directory parts, such as "../plug", installing the plugin places its files outside the Plugin directory. Whatever the config says, the plugin should install into a folder directly under Plugin, named after the last part of the configured folder, so plugin files stay in one known place.

There are two install paths in this service: one that reads Module.config from the uploaded package's save folder, and one that reads it from a given FolderPath. Both take Config.ModuleFolder, cut it to 128 characters, and concatenate it straight into the target path after the Plugin directory. Nothing strips separators or "..", so a value like "../plug" resolves to a sibling of Plugin. I'll wrap the cut value in Path.GetFileName in both places, which keeps only the final segment. "../plug" becomes "plug" and a plain "plug" is unchanged. The test comment says the install should still go ahead under Plugin, so I'll reduce the name rather than reject the package. Every later use of strModuleFolder in these methods then sees the reduced name. That probably includes whatever is stored or compared for "already uploaded", but I still need to check.

One edge case needs a look: a value ending in a separator gives GetFileName an empty result. The existing test should switch its config to "../" + folder and still expect the plugin under Plugin/folder, with its unmenu.config found there.